The guest class misspells its group property as IdGuetGroup, and other classes carry similar typos, for example WedddingId with a tripled "d". These names make the code harder to read and search. The request is to correct them to their proper spelling everywhere they are used. The database column mapping and runtime behaviour must stay exactly as they are.

The Guest class nested in GuestGroup reads the "id_guests" column into a property named IdGuetGroup, backed by the field m_IdGuetGroup. The misspelling is only in the names. It still makes searching for "Guest" miss this member and invites further typos from anyone who copies it. I'm renaming the field and property to m_IdGuestGroup and IdGuestGroup. The constructor keeps the same Convert.ToInt32(row["id_guests"]) read, so the mapping to the column does not change.

Since this is a rename of a public property, every caller has to follow in the same change or the build fails. One is the loop that groups guests into the Persons dictionary by group id, and that needs updating. I'm also fixing other slips in the same pass: WedddingId becomes WeddingId in the message class, and the local Countx becomes count in the tree-saving loop. Because these are compile-time renames, the compiler will catch any reference I miss. Anything that binds by name through reflection or data binding would not be caught that way, so that probably still needs a look. No new test is needed beyond a clean build and confirming that guests still group by the same ids.